SinWaveRanged's isAffectedByWorldPos option does the opposite of what it says. With the flag on, the phase offset comes from the object's stored origin. With it off, it comes from somewhere else. So objects nested under a moved parent all wave in step instead of being offset by where they sit in the world. The flag should mean what its name says: on takes the phase from world position, off from local position. The behaviour needs tests so it cannot flip again. While covering the follow components, LRTarget's end-offset and update toggle also need test coverage.

In SinWaveRanged the offset b is built from origin's x, y and z, each gated by _xPosAffect, _yPosAffect and _zPosAffect and scaled by posAffectScale. That only happens inside the branch guarded by isAffectedByWorldPos == true. origin is probably the local position captured at start, so the world-position flag is wired to the local value. The other path, which probably reads the world position, runs when the flag is false. The fix is to invert that condition so the origin-based offset is used when the flag is false. I'd rather not rename the field or touch the other branch, because scenes already serialize isAffectedByWorldPos and only the polarity is wrong. The other branch still needs a look to confirm it really uses world coordinates.

The test has to tell the two modes apart, which means local and world x must differ. I'll put one wave at local x 1 under a parent at x 2, so its world x is 3. It keeps the default world mode. A second wave sits at x 1 with no parent and has the flag turned off. Both get _y and _xPosAffect. I expect the y position to follow (1 + sin(t + 3)) / 2 for the world one and (1 + sin(t + 1)) / 2 for the local one. If the wiring were still backwards, the parented wave would show phase 1 and the test would catch it.

In the same pass I want to pin down how LRTarget handles its end offset. I'll make one at x 2 with et set to up and updt off. Its second line point should be its own position plus et, which is (2, 1, 0). Then I turn updt on, move it to x 5 and step once. The point should follow to (5, 1, 0). That shows et is applied as an offset and that updt controls whether the line keeps tracking the moving transform.